Every key query through InputWrapper looks up a table that is built at startup by parsing each InputCode name into the engine's KeyCode. That adds a startup pass of name parsing and a dictionary lookup to every key check, just to translate between two enums. Key checks should hand the code straight to the engine, with an input code simply carrying the same number as the engine key of the same name.

Today InputWrapper holds a static Dictionary<InputCode, KeyCode>, filled by BuildKeyCodes. It walks EnumHelper<InputCode>.GetValues, takes each name and tries EnumHelper<KeyCode>.Parse on it. GetKey, GetKeyDown and GetKeyUp then do a TryGetValue before calling Input. A code with no key of the same name is quietly never pressed. All of this exists only to bridge two enums that name the same keys. If InputCode is defined so that each member has the numeric value of its KeyCode namesake, a plain cast (KeyCode)code does the same job. It needs no static initialiser, no string parsing and no per-call lookup. I prefer that to keeping the table and only caching it better, because the table is the cost. With it gone, the System.Collections.Generic using can go, and the class summary should say that codes share numbers with KeyCode rather than being matched by name.

The catch is that correctness moves entirely onto InputCode's values. I still need to look at its definition and make sure every member has the number of the KeyCode with the same name. A member whose number does not match now maps to some other key instead of to nothing. A test should pin this down. For every InputCode value, parsing its name as a KeyCode must succeed and give the same integer as casting it.